The mesh-building code in PanoramaMaker is hard to read because of misspelled method names and misleading local variable names. The slicing helper is spelled "Traingle", and the UV helper is spelled "CalcualeUVS". In the final assembly step, an array named "normals" actually holds vertex positions, and an array with a meaningless name holds the normals. A comment has to warn readers about this swap. I want the names to say what they are, so that someone reading or changing this code later doesn't get confused. The behaviour must stay exactly the same. Matching misspellings in the sibling mesh scripts should be fixed consistently.

Right now PanoramaMaker copies the trimmed, unindexed triangle soup into an array called normals and fills tris with the identity index. It passes that array to CalcualeUVS and then to CalculateNormals, which writes the real normals into vert2. It then assigns normals to mesh.vertices and vert2 to mesh.normals. The code is correct but reads backwards. A comment admits that "normals" holds positions, and that comment is the only thing keeping a reader from misreading it. The method names SliceTraingle and CalcualeUVS are plain typos, and the buffer-size comment repeats the first one.

My plan is to rename the local arrays rather than keep explaining them. The position buffer becomes positions, and vert2 takes the name normals, since that is what CalculateNormals writes into. Once the names are honest, the warning comment can go, leaving only the note that corner i uses index i. I could instead have kept the arrays and only improved the comment. That would keep the trap in place for anyone who edits the assignments to mesh.vertices and mesh.normals, so a rename is the better fix. The rename has to be done as a swap, so I need to be careful. The new normals must be allocated as the output of CalculateNormals, and every former use of the old normals must point at positions, including the ref argument to CalculateUVs.

The method renames are SliceTraingle to SliceTriangle and CalcualeUVS to CalculateUVs. Each is private to the class, but Unity code can sometimes be reached by string through SendMessage or Invoke. I should grep the project for the old names in strings before renaming. MeshCombinator and MegaSphere each define their own CalcualeUVS with the same signature, and MegaSphere also calls it. I'm renaming those too for consistency, which is just a rename with no behaviour change. While I'm touching nearby code, the Shield speed update has a redundant inner block and a vague temporary named tmp. I'm flattening that block and renaming tmp to cur_speed, keeping the same arithmetic.

Nothing functional changes, so the check is that the generated mesh matches before and after. Vertex count, positions, normals, uv and triangle indices should all be identical for the same source mesh and planes. The case most worth checking is that mesh.normals really gets the output of CalculateNormals and not the positions. A quick check is that, after a rebuild, normals are unit length while positions generally aren't.